Scene code reaches the live broadcast object and other shared managers through several inconsistent accessor names (instance, You, m_cBroadCast, others). The project needs one uniform accessor per singleton so it builds and each scene handles the broadcast object the same way.

In DominionTerritoryScene, the code that runs after the background loads checks NGUIBroadCast.instance, destroys its gameObject, and later adds the local notify object under the UI root. Other scenes do the same thing through different names, such as You and m_cBroadCast. The intent is the same everywhere: keep only one broadcast object alive. I am settling on a single Instance accessor on NGUIBroadCast. That means every caller must move to it in the same step, including LobbyScene, SelectMapScene, GuildDominionScene3D, GamePlayScene and DominionMainScene. Otherwise any call site still using an old name will stop compiling. TutorialUIManager is getting the same treatment.

LoadBG also indexes uiScenePrefab with (int)E_UI.eUI_LOADING. I am switching it to E_SCENE.eSCENE_LOADING, which is probably the enum the prefab array is keyed by. I should still confirm that the integer value points at the LoadingUI prefab, or the cast will fail. Behaviour should otherwise stay the same. A test should check that entering the territory scene leaves exactly one broadcast object and that the loading UI appears.